The full Child constructor names its gender parameter with a single letter, "f". This is unclear to callers reading IntelliSense or named arguments, and it is inconsistent with the other parameters. The gender parameter should get a descriptive name that matches the style of its neighbours.

Right now the Child constructor takes id1, idMother, Fname, b_day1, specialNeeds1, specialNeedsDetails1, comments1 and then a Gender called "f". That value is assigned to the ChildGender property. Most parameters follow a "field name plus 1" pattern, so "f" stands out. It tells a reader nothing, and it could even be misread as meaning female. I'll rename it to gender1 so it fits that pattern, and update the one use of it, the ChildGender assignment. The assignment still goes through the property, so any setter logic keeps running.

This is a pure rename. The order and types of the arguments stay the same, so positional callers are unaffected. Callers that pass the value as a named argument "f:" would break, though, so I should search the project for such calls. The XML doc comment above the constructor also probably needs a param entry for gender1. No behaviour changes, so existing tests should not need updating.